The scroll-changed handler in ExtendedScrollViewer still carries the old "DragableScrollViewer" name, which is also misspelled. The mismatch makes the handler harder to find and suggests a different class. It should be named after the class that owns it, with no change in behavior.

The ExtendedScrollViewer constructor subscribes to its own ScrollChanged event with a private method named DragableScrollViewer_ScrollChanged. That method checks _verticalScrollBarContainer, ComputedVerticalScrollBarVisibility and VerticalScrollBarVisibility. The name is probably left over from a time when the control had another name. "Dragable" is also a misspelling. Anyone searching the file for the class name's handlers won't find it, and the name hints at drag behavior that the method doesn't have.

The fix is a pure rename to ExtendedScrollViewer_ScrollChanged, which matches the usual Class_Event pattern. I'd rather rename the handler than swap the subscription for an override of the scroll-changed virtual, because an override would change how the control hooks in. The method is private, so the only reference to update should be the subscription in the constructor. It's still worth searching the project, including any XAML, for other uses of the old name. Behavior doesn't change, so no new test is needed. A successful build and the existing scrollbar-visibility behavior are enough to confirm it.